The business-object source files, this Items one among them, pile up `using` directives for namespaces they no longer use. These include facturación contracts, compras, inventarios, producción, servicios técnicos, reportes, data repository and common utility namespaces. This clutter hides the real dependencies, slows reading and can cause ambiguous-name conflicts. We want each file to import only what it actually uses, with no change in behavior.

In the file declaring namespace EvvaRex.BussinessObjects.Items, the header imports a long list of namespaces. These include EvvaRex.Modelos.Shared.Facturacion, Common.Extesions and Common.Utilidades, several Modelos.Shared.Contratos.* namespaces (Compras, Facturacion, FacturacionElectronica, Inventarios, Produccion, ServiciosTecnicos and the Importación_y_Exportación one), Modelos.Shared.DataRepository and Modelos.Shared.Reportes. From my reading, nothing in the body resolves a type or extension method through them. I'm keeping System.*, Dapper, EvvaRex.Tools.Dapper, CacheInfo, Modelos.Shared.Base, Extensions and Transaccional, which the code probably still relies on.

The risk is extension methods. An unused-looking namespace can still supply an extension that the compiler binds silently. If I drop it, the build either breaks or, worse, picks a different overload. So I'm letting the IDE's unused-usings analysis decide rather than trimming by eye, and I'm doing the same sweep across the other BussinessObjects files. No logic changes, so the test is simply that the solution still builds without new errors or warnings and the existing tests stay green.